The basket reset in the powerUps_ script builds fresh Vector3 values by hand every time it sends the red and blue pota objects back to normal size and position after a basket-size power-up. It works, but the literal vectors make these lines noisier than needed and easy to mistype. I'd like this reset block tidied to use Unity's standard one and zero vectors, with no change in how the baskets behave.

In this reset code I stop the powerUp_BasketIncrease and powerUp_BasketDecrease coroutines, then tween RedonlyPota_ and BlueonlyPota_ back to unit scale and zero local position, and their _outparts_ children back to zero local position. Each call passes resetTimer/2f, which the comment says is 0.005 s, so the reset is effectively instant. All six calls construct new Vector3(1f,1f,1f) or new Vector3(0f,0f,0f) inline. Vector3.one and Vector3.zero are exactly the same values, so switching to them is purely cosmetic. It removes the chance of a stray typo like a 0 where a 1 belongs and reads as intent: "reset to identity". The DOTween targets and durations stay as they are.

I'm keeping the scope narrow. The repeated GameObject.Find calls are an obvious candidate for caching, but that changes lookup behaviour if the objects are renamed or spawned later, so it's out of scope for a readability pass. The Kale_1 branch below sets per-map values that genuinely differ, so those shouldn't become constants. No other code needs to change. A check for this is simple: after a basket power-up ends, both pota objects should be back at scale one and local origin, same as before.